The private helper that turns a list of symbol names into display text is named `hankaku`, and its parameter is named `his`. Neither name says what the helper does: it joins the names with commas, or it returns the not-found message when the list is empty. Readers have to open it to learn this. The helper should be renamed so its purpose is clear, with no change in behaviour.

The extension method `hankaku(this List<string> his)` returns `SymbolNotFound` when the list is empty. Otherwise it joins the entries with "," and no spaces. It is called twice: once for the bare symbol and once for the bracketed symbol, whose result is wrapped in "|" on both sides. The word "hankaku" has nothing to do with joining, so a reader could easily expect some kind of character-width conversion, especially next to the `ignoreWide` flag. The parameter name `his` tells the reader nothing either. I'll rename the method to `JoinNames` and the parameter to `names`, and update both call sites.

This is a rename only. The empty-list check, the not-found result and the separator all stay exactly as they are. The method is private, so nothing outside the class can depend on the old name. A quick search for other uses of `hankaku` is still worthwhile. If there are tests, they should confirm that an empty bare part gives the not-found message and that the bracketed output keeps its "|" wrapping.